The scene camera's field that holds the current transition duration is misspelled as "customTranitionTime". It is read in several places in the per-frame update: the clamp, the completion flag, and every SmoothStep ratio for Position and LookAt. SetTarget also writes to it. The typo makes the code harder to search and read, and it stands out next to the related transitionTime. I'd like it spelled correctly everywhere, with no change to how the camera behaves. Transitions should still ease from the captured start pose to the target over the duration given to SetTarget.

The camera keeps a private float that starts out at the transitionTime default. SetTarget overwrites it with transTime every time it is called, including under ManualControl, even though the start pose and target are only captured when the camera is not in manual control. During a transition, Update adds the elapsed seconds to cameraTime. Once cameraTime passes the stored duration, the update clamps it to that value and sets isTransitionComplete. It then blends each axis of Position and LookAt with MathHelper.SmoothStep, going from the previous snapshot toward the target with the ratio cameraTime over the stored duration.

The field's name is missing an "s", so it reads "Tranition". That is the whole problem. It is only cosmetic, but the name appears ten times in this class, so it is hard to overlook, and anyone grepping for "Transition" misses it. Other files in the same pass are getting similar clarity renames: a generic result becomes bobAngle, speed becomes progress, i becomes pageIndex, and a typo like fisthankBookRot is fixed. This fix belongs with them.

I could introduce a local for the ratio cameraTime / duration while I'm editing these lines, since the expression is repeated six times. I'll hold back and only rename, so the change stays mechanical and easy to check. The field is private and declared without a modifier, so nothing outside the class should be able to reach it. A quick search for the old spelling across the project is still worth doing to catch anything unexpected. The public constant transitionTime and the SetTarget signature keep their names, so callers are unaffected.

Behavior has to stay the same. The strict greater-than test on cameraTime is unchanged, the clamp still makes the ratio reach exactly 1 at the target, and the duration is still stored under manual control. A test should confirm three things. After SetTarget with some duration, Position and LookAt land on the targets once that much time has passed. isTransitionComplete flips only after cameraTime exceeds the duration. The ratio never goes past 1. A successful compile is the main check that every reference was renamed.